When the main window opens the event log as monitoring, it behaves the same as the history view. It shows a snapshot of the filter's entries. Entries logged after the window opened never appear unless the operator reloads. Monitoring should be a live view: oldest entries first, with new entries that fall in the filter's time range joining the end as they are logged, and the list kept to the filter's result limit. History should stay a static snapshot. Operators watching the system need to see events as they happen without refreshing by hand.

Right now EventLogEntryListViewPresenter fetches entries once through EventLogService.GetEntries, using the filter it resolves from ListView.FilterId. FillControls gets them in the service's order. The master-details presenter builds the list presenter with no notion of monitoring, so the ParametersType carried by EventLogEntryMasterDetailsViewParameters makes no difference to the list. Nothing listens for entries written after load. That is the whole cause.

I'll make the list presenter an IEventLogObserver. In OnLoaded it registers with an EventLogChangesNotifier, but only when the view parameters say Monitoring. It also tells the view it is monitoring. The resolved filter goes in a field, so a new entry can be checked against the filter's time range and the list trimmed to its result limit. In monitoring the initial entities are reversed, so the oldest come first and new ones append at the end. I could have reused the existing reload path and re-queried on every notification. Appending observed entries is cheaper and keeps the focus steady.

The notifier defaults to EventLogChangesNotifier.Instance but is a settable property on both presenters. The master-details presenter passes its own down when it creates the list presenter, so a test can inject a private notifier. History must never register. Unregistering on close probably needs a look too.

The test opens one monitoring view and one history view on the same migrated database. Each view is wired to a notifier that has already polled once, so existing rows don't count as new. The notifier is stopped so it only polls when the test calls Poll. After that, the test saves an entry stamped now, polls, and pumps messages. Monitoring's last entry must be the new one, and history must not contain it. Both forms are closed at the end.